When a new race starts, pickups from the previous race carry over. A key bonus already woken by the fire zone stays enabled, and bonus boxes that were taken stay gone. Each race should begin with its bonuses shut until the fire zone opens and every bonus box back in place.

Race's start-of-race reset clears the lap state and sets RaceFireZone.isOpened back to false. It does not touch the Bonus objects in Bonus.bonuses, which keep wasOpened, their fade timers and an enabled collider from the last race. It also leaves taken boxes listed in CachItem.cach inactive. The fix goes in that same reset. Each live bonus gets a method that re-shows it while keeping it shut: active object, wasOpened false, distToStart -1, timers zeroed, collider off, alpha 0. Then every cached item is reactivated and the cache list is cleared. I check each entry for null because destroyed objects may still sit in the lists.

The existing BonusHealsAndComesBack test should be extended. After the bonus returns, the car drives onto the BonusBox, which should be inactive two frames later. Then Race1 is toggled off and back on. After that, the key's collider should be disabled and the box should be active again.